Two JPEG-saving routines in the DrawView_CommonLib namespace store their encoder in a variable named pngBitmapEncoder, even though it is a JpegBitmapEncoder. The name says PNG while the code writes JPEG, which misleads anyone reading or changing these methods. Please rename the variable to match the format that is actually written. File output and error handling must stay exactly the same.

Both methods create a JpegBitmapEncoder and add a frame built with BitmapFrame.Create(source). They save it to a FileStream opened with FileMode.Create on filePath, set the encoder to null and call GC.Collect. All of this sits in a try/catch. The problem is only the local name pngBitmapEncoder, which suggests PNG output. It was probably copied from a PNG-saving routine. A reader could easily assume the wrong format, or "fix" the type to match the name.

I will rename the local to jpegBitmapEncoder in both methods and touch nothing else. It is a local variable, so no callers are affected. The redundant stream.Dispose() inside the using block, the manual null assignment and GC.Collect are odd, but they stay as they are to keep the behaviour identical. The two methods are near-duplicates and could be merged, but that is a separate change. No new test is needed beyond a simple check: saving still produces a JPEG file at filePath, and it is byte-identical to the output before the rename.